Accounts created through Rule/InsertMaster have no matching user record, so user endpoints fail for them unless the record is inserted by hand. Creating an account should also create its user record, and the test helpers should make accounts through the API as real clients do.

Right now NewAccount writes a row straight into M_T_Rule_Master with a precomputed Password123456. It bypasses InsertMaster entirely. Callers such as NewSessionWithUser then copy that row into UserEntity by hand, which is the only reason user-dependent endpoints work in tests. Once InsertMaster creates the UserEntity with the same id, those hand-made inserts would duplicate it. The helper should therefore go through the real path. It logs in as the seed admin with password 123456 and posts to Rule/InsertMaster with the plain password, enabled flag and Dqbh. It then asserts that data is 1.

I cache the admin token in a static field and send it back on each CheckLogin. If the server keeps a token that the client supplies, repeated logins should not knock earlier admin sessions offline mid-run; that behaviour is worth checking. The tests that seeded UserEntity or UserRelationEntity themselves need rewriting to use the helper and SaveUser. A test should pin down that a freshly registered account can call User/GetCurrentUser.